The automatic check-in of checked-out documents now starts after log-in when the user's options turn it on, but logging out through the log-in control leaves it running. It keeps trying to check in against an archive whose session has already been closed. Disconnecting should stop the automatic check-in before the session ends.

In LogInViewModel, disconnecting returns early when there is nothing to disconnect. Otherwise it clears dataBase.IXConnection, disposes the connection and raises PropertyChanged for IsConnected. The data layer now calls AutomaticallyCheckInService.Start with the option's interval in minutes times 60000 after a log-in, and its comment there says the log-off stops it. Nothing in this disconnect path does that yet, so the service's timer would keep firing after the connection is disposed. It would walk CheckedOutDocuments with no live IXConnection.

I'll call BusinessLayer.AutomaticallyCheckInService?.Stop() first, before the connection is nulled and disposed, so a tick cannot start against a dead session. The null-conditional covers a layer that never built the service. Stop must be harmless when Start was never called, because the option may be off. That needs a look in the service. A test should log in with the option on, disconnect, and assert the service is stopped. It should also check that disconnecting with the option off does not throw.